When a stage UI prefab lacks either the scroll motion or the sheet-resize motion, building the sticky-note ("fusen") tag motions throws a null reference, even though the sheet-wait motion already tolerates being absent. All three motions should be optional. A missing one should just leave its tag motion empty so the screen still initialises.

Right now `_motionFussens` is allocated with three slots. The wait motion is looked up through `FlUtility.FindUI` with the final argument `true`, which probably means "optional", and its slot is filled only when the lookup is non-null. Slots 0 and 1, however, unconditionally dereference `motionScroll.Root` and `motionSheetResize.Root`. The existing comment admits this: reaching this code with only one of them present throws. If both are missing the same dereference throws too, unless other code returns earlier, and that still needs a look. The fix is to guard each of the two lookups with its own null check, exactly mirroring the wait-motion branch. The alternative of bailing out of the whole block when either is missing would throw away a tag motion that is actually available, so I prefer per-slot guards. I also rewrite the comment to say that every one of the three is optional.

With this change any slot of `_motionFussens` can be null. Whatever later iterates or indexes that array probably needs to tolerate null entries. I should check those uses rather than assume they already cope. A test should build the screen with the scroll motion missing, then with the resize motion missing, then with both missing. In each case it should check that no exception occurs, that the matching slot is null and that the other slots are still filled.